Key-ins such as BRAVILIA UPDATE STATION fail when they run before the main form has been opened, because the MicroStation COM application is only available after the main form loads. Key-ins should work as soon as the add-in is running, without opening the form first.

Today `microstation` is assigned only in `LoadMain`, and a comment there says code such as the tab-change handler relies on `LoadMain` having run. A key-in issued right after the add-in loads therefore finds `microstation` null. The test harness hides this. After `Host.LoadAddIn` it copies `LoadMain` by hand, using reflection to set the `microstation` property to `Utilities.ComApp` before building `PeltelinSigns` and wiring `ElementChangedInModel`.

I will move the assignment into `Run`, next to the session-start log, so it happens whenever the add-in runs. I will drop it from `LoadMain` and its comment. Then the test setup no longer needs the reflection line or the `InteropServices` using. Keeping that line would mask the bug the test should catch. The update-station test should shift the alignment, not the post, and then check that the key-in rewrites the post's station and label.